The test suites for the main window, the serial assistant and the TCP assistant each configure the simulated UHF reader on their own. They set or clear the UHF_STUB_MODULE and UHF_STUB_TAGS environment variables by hand, and they repeat the same connect-and-wait-for-status steps. The reader tests also keep a private copy of that setup. I want one shared way for every test class to configure the stub reader and to connect Form1. That removes the duplication and keeps the stub's variable names in a single place.

Today ReaderTests has a private static SetReader(module, tags). It writes UHF_STUB_MODULE and UHF_STUB_TAGS through Environment.SetEnvironmentVariable, and passing null unsets them. The constructor calls it with "3", Dispose clears both values, and several tests call it with other module types or with a tag list. SerialAssistantTests and TcpAssistantTests do the same thing inline with raw SetEnvironmentVariable calls. The two assistant suites also repeat the same two steps: click mBtnConnect, then wait until mLabStatus reads "Connect Successful!". Because three classes carry the same variable names, a change to the stub's contract would have to be made in three places.

The Ui helper class already holds the shared test plumbing: Show, Click, WaitUntil, Get and Close. So I am moving SetReader there as a public static method with the same signature and the same null-means-unset behaviour. Every call site keeps its arguments and only gains the Ui. prefix. That includes the module-swap sequence in ConnectFillsPowerAndFrequencyListsByModuleType, which opens and closes communication under one module type before switching to the target one. I am also adding Ui.Connect(form) for the assistant suites. ReaderTests still has its own parameterless Connect, and that probably deserves a separate look, but I am leaving it alone here.

No behaviour should change. The environment variables are process-wide, so each Dispose must still clear both of them. The test classes already cover this well: the existing tests should pass unchanged. That includes the "Not Found Device!" case with module "none" and the decimal/hex tag-count test that passes two tags.